Tidy up the pool setup in SetMapPool. The warm-up code keeps three throwaway locals (ss, ss1, ss2) that are only used to despawn right away. In InitOnePrefabPool the loaded prefab is called obj, which hides what it is. The code should read clearly, and the pooling behaviour must stay exactly the same.

Right now the warm-up spawns "Shape_三条曲线_1" three times. Each time it stores the result in its own local and then passes that local straight to spawnPool.Despawn. None of the locals is used again. They add noise and suggest a later step that never comes. Nesting the Spawn call inside Despawn states the intent directly: spawn, then give it back. The order of calls and the count of three stay the same, so the comment about warming the pool past its preload of one still holds. I keep three separate statements rather than a loop, to match that comment and keep this a pure cleanup.

In InitOnePrefabPool, renaming obj to prefab makes new PrefabPool(prefab) read as what it is. The Resources.Load call, preloadAmount = 1 and the rest of the setup stay as they are. This goes alongside small cleanups elsewhere, such as dropping redundant float casts on pos.x and pos.y. Nothing about behaviour should change. A quick play-mode check that the pool still has its instances after warm-up is enough.